In the code that builds the list of victory reasons for a criterion, the local variable holding the base list is named decisoesDoMelhorDeTres. For every criterion other than Rounds it actually holds the full Selecionaveis list, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method picks a base list by criterion. For VictoryCriteriaEnum.Rounds it calls DecisoesDoMelhorDeTres(proposto), and for any other criterion it uses Selecionaveis. That list is then used twice. First it decides whether an informed proposed reason goes at the front, a check that only matters for Rounds. Then the reason list is extended with every entry except the proposed one. The variable is named decisoesDoMelhorDeTres, after the Rounds case only, so in the non-Rounds path it reads as if best-of-three decisions were in play when they are not. That is the whole problem. The logic is correct and the name is wrong.

I'll rename it to decisoesDoCriterio, since it is the decision list for the given criterion, and update the declaration and both uses. I won't extract a helper or reshape the ternary, because the point is readability with identical output. The existing comments already describe the behaviour by criterion and stay accurate. Existing tests should pass unchanged. Still worth pinning down: a proposed Desistencia in a Rounds group gives Desistencia, InterrupcaoPeloArbitro, Desclassificacao, DesclassificacaoPorConduta, and a non-Rounds group keeps an informed tie-break reason at the front.